The boss scene's horizontal push on its boss is too weak. At the current setting its sideways motion barely covers any ground, so the fight feels sluggish. The horizontal force should be stronger so the movement reads clearly, while vertical behaviour and the other tuning values stay as they are.

In BossScenes the boss behaviour gets its tuning through a loop of name/value pairs passed to Host.Set. Among them, "forcex" is set to 10 and "forcey" to 500. Judging by the names, the pair probably drives a jump or lunge impulse. With forcex at 10 against forcey at 500, the horizontal part is tiny, which fits the complaint that the boss's sideways motion barely covers any ground. The fix is data only: raise forcex to 40. I leave forcey, jumpdistance, attackdistance, throwdir and the rest untouched so that only horizontal reach changes.

I still need to look at how the behaviour uses forcex, for example whether it is scaled by facing direction or by mass. A value of 40 could overshoot the arena or pass the player, so I should playtest the jump toward both the left and right edges. A test should check that the set-up stores forcex as 40 and leaves forcey at 500.